The PvE map test opens the Stage 1-2 level description panel and checks its title and bar tip, but it never checks that the stage's drops appear. A regression that left the awards list empty would go unnoticed. The test should assert that the panel lists that stage's award items.

Today the test taps the stage node and waits until the description view's "Content/title" label reads "Stage 1-2". It then asserts that BarTip is false and clicks "Content/back" to return to the map. The awards area is never inspected. The panel could open with no items under "Content/bottomBox/awards/Scroll/awards_list" and the test would still pass. I want one more assertion, placed while the panel is still open and before the back click, so that it runs against the live view.

I plan to count the CommonItem components under awards_list with GetComponentsInChildren and expect 3. I'm assuming that 3 matches the awards entries in LevelConfig for Stage 1-2, and I still need to confirm that against the config data. Counting the items, rather than only checking that the list exists, catches a list that is present but empty, and it also catches duplicated items. GetComponentsInChildren skips inactive objects by default, so if items are pooled, hidden leftovers won't inflate the count. The assertion needs no change to production code.